The code that keeps the currently read sentence near the middle of the PDF view after jumping to a character is hard to read. Nearly every mention of the viewer's height and vertical scroll state is wrapped in a cast to ScrollableControl, along with extra float casts. I want this block tidied so it reads plainly and is easier to maintain. The scrolling must behave exactly as it does now: the same half-screen centring, the same jump to the top, and the same hands-off zone near the end of the document.

After ScrollToChar puts the sentence start at the top, the block computes middleOfScreen as half the viewer height. It then computes a virtual height from VerticalScroll.Maximum minus Minimum plus the control height, and a realHeight that is the viewer's share of the scroll range. It adjusts AutoScrollPosition only while VerticalScroll.Value is at most Maximum minus realHeight minus 285. Almost every Height and VerticalScroll access goes through ((ScrollableControl)PdfViewer). Where the viewer type does not redeclare those members, that cast only adds noise, since it already inherits them. A few lines use PdfViewer.VerticalScroll directly, which suggests the cast was never needed.

I plan to drop the casts and access PdfViewer.Height and PdfViewer.VerticalScroll directly. For realHeight I can also drop the explicit float casts. Height is an int but virtualHeight is a float, so the division is still done in floating point and multiplying by Maximum keeps it float. Integer division cannot creep in. The 285 margin, the int truncation of realHeight and both comparisons stay exactly as they are.

The one real risk is member hiding. If the viewer class declares its own Height or VerticalScroll with `new`, the cast currently selects the ScrollableControl version, and removing it would change which value is read. I need to check the viewer's type for such declarations before relying on this. A test should confirm that for fixed Height, Minimum, Maximum and Value the resulting AutoScrollPosition is the same in all three cases: near the top, mid-document, and inside the end-of-document margin.